A brand-new player who opens the game on New Year's Day cannot collect their first daily gift. The same false "already collected" result appears whenever the current day and month match the last gift from a different year. The daily gift, shop ad counter and daily mission resets should all recognise a new calendar day correctly.

Right now `collected` is computed by comparing only `Day` and `Month` of the server-derived `current` against `lastGift`. The year is ignored. A player who has never collected probably has a default `lastGift` of January 1st, so on January 1st the check says no new day has passed and the gift stays locked. The same thing happens exactly a year after any real collection. Comparing `.Date` covers day, month and year in one test, so I use that instead of adding a `Year` clause. Shop's `LastGetAds` reset and DailyMission's `lastQuest` reset have the identical pattern, so they get the same fix.

There is a second problem. When the gift is collected, `lastGift` is set from `DateTime.Now`, the device clock. The availability check, though, uses `current`, the server time converted to local. If the two clocks disagree near midnight, the stored date can fall on the wrong day. Storing `current` keeps both sides on the server's clock. How `lastGift` is persisted still needs a look. A test should pin the server clock to noon on January 1st, collect as a fresh player, expect the success notice, and check that `DailyGift` becomes 1.